The UI tests are unreliable on Mono. Today every test runs its body on a brand-new STA thread, but Mono's WinForms marshals to the first such UI thread it sees. After the first test, later tests run on threads that WinForms does not treat as the UI thread, so their forms and timers misbehave. The helper timers that answer message boxes, file dialogs and waiting forms can also outlive their test and act on the next one. I want every UI test to run where Mono expects, to start with fresh default forms, and to leave nothing running when it ends.

Right now OnUi builds a new Thread for each call. It sets it to STA, installs a WindowsFormsSynchronizationContext, runs the body, records any exception in `failure`, and disposes every form in Application.OpenForms in a Finally. The caller joins it with a three-minute timeout. The idea was that default form instances such as Main and the dialogs are per thread, so a fresh thread gives fresh forms. On Mono that breaks. Its WinForms marshals to the first UI thread it meets, so a second or third test thread is not the one the toolkit pumps for. Timers and Invoke calls from those later tests end up on a thread that no longer exists.

So I want a single long-lived UI thread that is shared by all tests. I'll keep a BlockingCollection(Of Action) as the work queue. The thread is created lazily under a SyncLock on that collection, so two tests calling OnUi at once can't both create it. It is marked IsBackground, so it won't keep the test host alive. It sets the synchronization context once and then loops over GetConsumingEnumerable, running each item. OnUi wraps the body in a closure that catches the exception, cleans up, and signals a ManualResetEventSlim. The caller waits on that event with the same three-minute timeout and rethrows the failure the same way as before.

Because the thread is now shared, I can't rely on a new thread to give fresh forms. Disposing Application.OpenForms at the end of each item still does that job, since that is what lets the next test get new default instances. The new problem is the helper timers. AnswerMessages, ChooseFile and WhenShown each create a Windows.Forms.Timer. On the old per-thread design those timers died with their thread. On one thread they would keep ticking into the next test, clicking its message boxes or file dialogs. So each helper adds its timer to a module-level `timers` list, and cleanup disposes and clears that list before disposing forms. Only the UI thread touches the list, because the helpers run inside bodies, so it needs no lock.

Timers that tests create themselves are not in that list. ToolsTests builds a `save` timer inside a WhenShown callback. It should dispose itself when its dialog closes, so a FormClosed handler there needs to be added. Other tests that make their own timers probably need the same check.

There are edge cases. If a body hangs, the wait times out, but the single thread is still stuck, so every later test will time out too. That is acceptable as a loud failure, but worth knowing. An exception thrown from cleanup would skip `done.Set()`. Disposal is not expected to throw, but the Set sits at the end of the Finally. The tests using OnUi share a "ui" collection, so presumably they already run one at a time.

To pin this down, I'd run several UI test classes in one session, such as the new debug and interface tests alongside ToolsTests. That should show that later tests still see dialogs answered, that Main is a fresh instance each time, and that no stray helper timer acts in a following test.